The RFC wrapper for the RSBOLAP_BICS_CONSUMER function group still uses the old generated proxy class. The other function-group wrappers are moving to a newer set of generated proxies, and this one has to follow. If it does not, the consumer wrapper sits on a different proxy generation from its siblings and may stop compiling, or act differently, once the old generated types are retired.

RSBOLAP_BICS_CONSUMERrfc keeps a private pFUGR typed as BExGeneratedRSBOLAP_BICS_CONSUMER, creates it in New(), and forwards calls such as BICS_CONS_GET_VIEW_DEFINITION through it. The SAPConnection property and pConnection live alongside it. The sibling wrappers are moving to newer generated classes. RSWADrfc, RSOBJS_RFC_INTERFACErfc and RS_BEX_REPORT_RFCrfc switch to _2 types, and RSR_XLS_RFCrfc switches to a _RAW type. The matching type here is BExGeneratedRSBOLAP_BICS_CONSUMER_2.

The smallest fix changes only the field's declared type and the constructor. I would not add an adapter layer or keep both classes in parallel. The other wrappers make the same direct swap, and the IRSBOLAP_BICS_CONSUMER interface stays as it is, so callers are unaffected. That only holds if the _2 class exposes the same methods, parameter table types and Connection member that this wrapper calls. I still need to check each forwarded method signature and the SAPConnection setter against the new class. A test should build the wrapper, assign a connection, and confirm that BICS_CONS_GET_VIEW_DEFINITION still fills eDefinition, etMessage and the other ByRef outputs.